When a UI test times out in its wait helper, the failure only says "condition not met within N s". With many waits in one test, nobody can tell which one failed. The message should name the test file and line of the wait that failed.

Today Ui.WaitFor polls the condition on the UI thread through Run. It sleeps 50 ms between tries and asserts that the deadline has not passed. The assertion text holds only the timeout in seconds. Tests call WaitFor from many places, often several times in a row, so a timeout gives no clue which call failed unless someone reads the stack trace. Even then, the lambda frames don't point clearly at the line.

I'll add two optional parameters marked with the caller-info attributes, CallerFilePath and CallerLineNumber. The compiler fills them in, so no call site changes. That is better than passing a label string by hand at every call. I'll trim the path with Path.GetFileName to keep the message short, which means importing System.IO and System.Runtime.CompilerServices. They go after the seconds parameter, so existing calls that pass seconds by position still work.

The server helper's WaitFor gets a similar caller line number at the same time. A test only needs to check that a forced timeout names the calling file and line.